When an alignment value is converted to a string for a given culture, the list separator follows that culture but the X and Y offsets are formatted with the thread's current culture. This produces mixed, ambiguous output such as decimal commas next to comma separators. Both parts should follow the requested culture.

In the string branch of the converter, the separator comes from culture.TextInfo.ListSeparator. The call to string.Format, however, is given CultureInfo.CurrentCulture, so align.XOffset and align.YOffset are formatted with whatever the thread culture happens to be. If the caller asks for invariant or en-US while the thread runs under something like de-DE, the offset 1.5 becomes "1,5" next to a "," separator. The result can't be parsed back reliably. The fix is to pass culture to string.Format so that the numbers and the separator agree. I also update the comment, which currently describes the mismatch as if it were intended.

Whether the ConvertFrom path already parses with the same culture still needs a look, or round-trips would break the other way. A test should set CurrentCulture to a culture with a decimal comma, convert offsets 1.5 and 0 with en-US, and expect "Name, 1.5, 0". It should also check that a round-trip through ConvertFrom returns the same offsets.